Several app test classes each carry their own near-identical setup. Each builds AppServices in a temp folder through reflection, runs an AppController on a private UI thread under Mono, and defines its own wait helper. The copies have already drifted apart. One shuts the app down through Application.Run and a throwaway MainForm, while another pumps DoEvents. One builds the full root and saver wiring and another builds only part of it. The goal is one shared test harness that all these classes use, so a fix to the Mono threading workarounds or to the service wiring only needs to be made once.

In this class, Run starts an STA thread and installs a WindowsFormsSynchronizationContext. It repoints the static invoke_control field to a freshly created Control and restores the previous value afterward. It builds AppController with background: true. A WinForms timer closes modal forms and records their type names in _modals: SensitiveReviewDialog gets OK and every other modal gets No. The job runs through invoke.BeginInvoke. When it finishes, Run waits on ThumbnailCache._pending, closes the preview toast and any SettingsForm, and calls ExitThread. Instead of Application.Run it loops on DoEvents until ThreadExit fires. Services builds AppServices through a non-public constructor and sets Device, the unclassified project, both roots via SetupRoot, Saver, Versions, Library and Thumbnails.

AppJobTests has its own copy of all this. That copy posts through SynchronizationContext.Current, calls Application.Run, and fakes a MainForm so Mono's WM_QUIT has somewhere to go. Its Until uses its own Patience value. EditorAndOcrTests has a third, thinner Services that skips roots and Saver. Because there are three copies, the Mono workarounds have diverged. The DoEvents variant here, which also restores invoke_control, is the more careful one, so that is the version I am lifting into a shared static AppHarness.

AppHarness will expose Any, Until, Run(dir, job, settings, modals) and Services(dir, settings). The test classes pull them in with using static, so existing calls to Any and Until keep working without qualification. That matters here because Click still reflects on OnClick using Any. Here, Run becomes a one-line wrapper passing _dir, settings ?? Quiet and _modals. AppJobTests previously declared Any without BindingFlags.Static and OR-ed Static in where it needed it. The shared Any includes Static, which is a superset, so its lookups still resolve. AppJobTests' Until timed out after Patience, which is 90 seconds, and the shared Until also uses 90 seconds, so no timeout changes.

The modal closer is the tricky part. AppJobTests never closed modals automatically. If it did now, it could hide dialogs those tests drive themselves. So modals is optional: the timer is only enabled when a list is passed. The closer's use of modals! is only reached when the timer runs, which only happens when a list was given. Teardown now closes every open form instead of only SettingsForm, which matches what AppJobTests used to do after its job. The Join assertion message now includes error, as AppJobTests' did, so a hang reports whatever was thrown.

EditorAndOcrTests switches to AppHarness.Services(_dir, new()). It now gets the full wiring, including Device registration in the db, the unclassified project, two roots under _dir and the Saver, plus thumbs and snapshots under the paths AppServices derives. Those are no longer the ad hoc "thumbs" and "snap" folders. I should check that its test still calls RootSetup.Initialize on its own "root" folder without colliding with the roots the harness creates, which are named "capture" and "capture-private". The leftover imports, Reflection, ExceptionServices and Storage, are no longer needed in the test files and can go.

No new tests are required. What has to hold is that every existing AppJobTests, AppJobTests2 and EditorAndOcrTests case passes unchanged. Beyond that, AppJobTests2 should still record GuideDialog and the other modal type names, a failing job should still rethrow with its original stack, and no run should leave pending thumbnails behind before the temp directory is deleted.